Keyboard scrolling in this scrollable control jumps on the axis that the key isn't meant to change. If the view is scrolled horizontally, pressing Page Down, Page Up, Up or Down snaps the horizontal position back to the left edge. If it is scrolled vertically, pressing Left or Right snaps it back to the top. Each key should move only along its own axis and keep the current offset on the other axis. Otherwise, navigating a large view with the keyboard loses the user's place.

The key handler moves the view by assigning a new Point to AutoScrollPosition. The comment above it explains the catch: the getter returns negative offsets, while the setter expects positive ones. For the axis being moved, the code already negates the current value before adding or subtracting. For example, Page Down uses the negated Y plus 50, and Left uses the negated X minus 50. For the axis that should stay put, though, it passes the raw getter value straight through. Scrolled 80 px right, the getter gives X = -80. Feeding -80 back to the setter gets clamped to the minimum, so vertical keys reset horizontal scroll to zero. The horizontal keys do the same thing to vertical scroll.

The fix is to negate the unchanged component too, so every coordinate handed to the setter uses the same sign convention. I considered reading the current offset from the scroll bars' Value, which is already positive. That would mix two sources of truth for no gain. Applying the same rule to both coordinates keeps all six branches uniform, and it matches what the comment already documents. The step sizes of 50 and 5 stay as they are. Clamping at the edges is still left to the setter, so pressing Up at the top or Left at the far left just stays put.

No other code should need changing, since the bug is confined to these six assignments. A test should scroll the control to a nonzero offset on both axes, then send each of the six keys. It should check that the moved axis changes by the expected step and that the other axis keeps its previous value. A second case should start at zero on the unchanged axis to confirm nothing shifts there either.